The storage-tank selection view no longer builds against the current calculation library and shared common code. The tank enum members, the product flag for performance data and the hints method signature used by the view have all changed around it, so the Diwa project fails to compile. The view should build again and behave exactly as before: filtering by upright or horizontal mounting, the performance figures computed from high or low performance data, the heating-water columns, and the hints box. Nothing visible to the user should change. Only the view's references need to match the code it depends on.

The view reads the filter controls into a filter object and writes them back. It picks a mounting type from RB_stehend and RB_liegend. When it fills GRID_Products, it computes power, performance figure and hot-water flow for each product. It uses the high performance data set when one is present and otherwise the low one. The heating-water columns are filled independently from whichever data sets exist. Column visibility comes from a flag on the first product. All of this refers to SpeicherAufstellart.stehend and liegend, SpeicherPerformanceTyp.hoch and niedrig, and the product property LeistungsdatenSichtbar. Those names no longer match the calculation library, so the view does not compile.

The other code has already moved to PascalCase members. The XML export, for example, now calls CalcLeistung and CalcLeistungszahl with SpeicherPerformanceTyp.High. So the fix is to follow the new names here, not to add aliases or compatibility members in the library. Keeping old lowercase names alongside the new ones would leave two spellings for the same value and invite them to drift apart. The mapping is one to one. stehend becomes Stehend and liegend becomes Liegend. hoch becomes High and niedrig becomes Low. The product flag that decides whether the performance columns show becomes MitLeistungsdaten. I still want to confirm that MitLeistungsdaten carries the same meaning as the old flag, because InitColumns uses it for the whole grid. Only products[0] is consulted, as before.

ZeigeHinweise takes a list of tuples with named elements, hinweis and fehler. The signature it has to match probably declares the tuple without element names. C# rejects an implementation whose tuple element names differ from the declaration, so I drop the names and keep the types (string, bool). That needs a look at the declaring interface. The method body has to reach the elements as Item1 and Item2 instead, or deconstruct them. Its behaviour stays the same: null or an empty list hides the box, blank entries are skipped, and a list of only blank entries still shows an empty box of height 25. The using for QuareTix.Common.Gui.SharedControls goes too. Probably nothing in this file needs it any more, or it now causes a name clash, and I should confirm which before removing it.

Nothing else in the computation should move. The high branch still rounds power to 3 significant places and the low branch to 1, while the performance figure and volume flow stay at 3. The fallback when a product has neither data set is untouched. A product with both sets still shows values in both heating-water columns. The UnitConvert setting that is switched off here and not restored also stays as it is. The comparison in the filter setter still maps everything that is not upright to horizontal, so a cleared RB_stehend yields Liegend.

Beyond this file, the other views and presenters that use the same enum members or the old product flag have to change in step. A search for the lowercase member names and for LeistungsdatenSichtbar across the solution should come back empty afterwards, or the build breaks elsewhere.

Tests should pin down that the filter round-trips the mounting type. Setting Stehend checks RB_stehend, Liegend checks RB_liegend, and reading back gives the same value. A product with only low performance data should get its power from the Low branch rounded to 1 significant place. A product with both data sets should use High for the main figures and fill both heating-water columns. The hints box should keep its empty, blank-only and normal cases.